The case-upload print fragment no longer builds against the updated YiBao model and data-access layer. The old cost-detail loader is gone, and the surgery object's properties now have different names. The print paths need to load the case cost detail and fill the surgery columns on the printed form again, using the current model, so that medical-insurance case printing keeps working.

Today the fragment loads the case cost detail once, before the print branch, by calling GetCaseCostDetail, because both print paths need it. When it fills the surgery rows, it reads Level, OperName, AssistantName, Anesthesia, Anesthetist and Healing from each surgery object. The shared surgery model and the upload APIs have been renamed. The surgery model now carries fields such as IncisType alongside the existing Assistant2 and IsJzOp, and the upload builder and the GuiZhou plug read DoctorName and similar names. So the old member names probably no longer exist, and the loader call has to become GetUploadQueryCostDetail.

I remap each column to the current property. surgery_grade takes OprtOprnLvCode, surgery_oper takes DoctorName, and surgery_assis takes Assistant1, the first assistant only. surgery_narc takes AnesthesiaType, surgery_narc_peop takes AnesthesiaDoctorName, and healing takes IncisType. I leave the name, code, type and indexed tag columns alone. A test should check that one surgery fills every column from the matching new field, and that a null field still writes nothing odd into the DataRow.